The runner's collision handler is cluttered. The kill check tests `Is_ByKilling` twice, and every tag comparison converts a value that is already a string. The logic should read plainly, with no change to how collisions behave, so it is easier to maintain alongside the similar collision scripts.

Today `OnCollisionEnter2D` calls `cll.byKill()` when the runner is not dashing, is not already being killed, and hits an object tagged "Killer". The condition tests `!Runner_Attribute.Is_ByKilling` twice. Since `&&` makes the second test a no-op, I can drop one copy without changing the logic. While dashing, the handler deactivates objects tagged "Killer" or "specail". Every comparison calls `.ToString()` on `gameObject.tag`, but `tag` is already a string. I can compare it directly, and the result stays the same.

I'm keeping the structure as it is: two separate `if` blocks and the same string literals. The goal is a tidy-up, not a rewrite. The same `.ToString()` habit shows up in the other collision script and should be cleaned the same way, so the two stay alike. Its dash branch checks "special", while this file checks "specail". That mismatch probably deserves its own look. A test should confirm that a non-dashing hit on a "Killer" still calls `byKill` once, that it doesn't fire again while `Is_ByKilling` is set, and that dash hits still deactivate the target.